Two guild-related gaps in the client against our server. First, when a guild manager edits the guild's join settings and also changes the guild note in the same dialog, saving should persist the note along with the join type. Today only the join type is covered, and the note edit is not confirmed to reach the server. Second, during a guild war, tapping an enemy player on the battle map should open their info panel. That panel should show their ended attacks, giving the target's name and the result. Players rely on this to judge enemies before attacking.

The existing join-settings test switches the join right, checks that the JoinType label reads Text_372, saves, and then waits only for g.JoinType to become 1. Nothing types into the manager's Note field, so a save path that drops the note goes unnoticed. I'll type "Night hunters" into Note before clicking SaveBtn and wait until both JoinType == 1 and Note == "Night hunters" hold. I'll also attach Engine.LastException to the assertion message so a client-side throw during save shows up in the failure instead of a bare timeout. The server side of storing the note probably needs a look too.

For the war panel, I want a scenario built through normal server messages plus a few direct edits to server state, rather than poking client state. I seed two guilds. I put a second player, Bo, into the enemy guild as master index 1, and start the war. Bo sends startattackguild and then endattackguild against Ann with a result of 1, which should record as a loss. I also set his WinDefense to 1 so he has been attacked once. The reason is that an enemy who has never been attacked is probably hidden on the map. Without this, Point1 would have no Player under it and the click would find nothing. The test then waits for the GuildBattle time event to reach PlayTime and for UIGuildBattle to be active with a Player under HNode/Point1. Only then does it click master_1.

The test should pin down the exact rendered text of AttackCount1: "Attack 1: Ann [FFFF00]Loss", which covers the numbering, the target name, and the colored result. The client code that builds that row and maps the stored result to a label probably needs work, and I'll confirm the colour tag there. Cleanup must reset GuildWarState to -1 in a finally block and dispose the other player, as the neighbouring war tests do.